Under Mono, the SMS service program can hang once its timer threads post messages: only the running test disables the WinForms synchronization context, and the service's own startup does not. The service itself should start with that context off, so real runs behave like the test.

Today `Sub Main` in ModRelaxSmsService only enables visual styles and runs `Cls_Relax_SMS_ServiceMain`. The timer threads post through `SendRequest`, which creates a Label. Creating a control installs a WinForms synchronization context on that thread. Under Mono, a blocking web request then waits for its own completion on that context, and a timer thread never pumps it, so the request stalls. The Easy_Reach_Running test avoids this because it sets `WindowsFormsSynchronizationContext.AutoInstall = False` itself. The service has no such guard, so it is protected only under test.

I will set `AutoInstall = False` at the top of `Sub Main`, before anything else runs, so no control can be created with auto-install still on. I will move the explanation there. Putting it in the program's entry point, instead of in each place that creates a Label, covers every thread at once. The test never runs `Sub Main`, so it keeps its own assignment. Its comment should now just say that it copies what `Sub Main` does. The test should keep proving that a send from a timer thread completes instead of hanging.